The code in this file is hard to read. It is full of doubled parentheses around conditions and string concatenations. It walks lists with hand-written enumerator loops, and the sensor loop in the ActiviScope sample handling has a stray block with badly placed braces. I want the file tidied into ordinary idiomatic C# so it is easier to maintain and review. Behaviour must not change: the same motion and pause events, the same display signals, and byte-for-byte identical help and reference text.

The sample handler fetches the last MSGSample from the parent. It returns early if there is none, so the first sample never raises single-sensor events. Otherwise it compares the two sample integers bit by bit. The loop index `sensIndex` sits in an extra scope block, and the closing braces are jammed onto one line. The logic is right. The form hides it. I'll declare the index in the `for` header, drop the block, and keep the mask walking from bit 0 through bit 31, shifting `testbit` once per pass. The documented example should still hold: last 0x5 and this 0x4 raise only sensor 0, with state false.

In `raiseSingleMotionEvent`, the event's `sensorstate` is built from `newstate != 0`, while the display call already passes `nstate`. `nstate` is probably the boolean form of the same value, computed earlier in the method. I still need to check that. If it is, building the event from `nstate` too means the event and the display read one variable and cannot drift apart. The value passed in is a masked bit such as 0x4, not just 0 or 1. So it matters that `nstate` is a non-zero test and not a comparison with 1. I have to confirm that before relying on it. The display stays optional, and the event is raised whether or not `disp` is set.

Most of the rest is removing parentheses around `if` conditions, the pause flag, and the type-converter checks. That changes nothing. The string building needs a little more care, because some expressions are right-nested, like `prefix + ("  - " + (prop.Name + ...))`, and others left-nested. Flattening them into a plain left-to-right chain is safe when every chain starts with a string, because then every `+` is string concatenation and grouping cannot change the result. Each chain here starts with a literal or `prefix`. `getPluginVersion` and `getVersion` are probably strings anyway. Even if not, they are appended to a string already on the left, so the text is the same. I'll keep every literal exactly as it is, including spacing such as "  - " and "    Summary:", since the help output must not change.

In `getFullHelp`, the properties, methods and events are walked with explicit `List<T>.Enumerator` and `MoveNext` loops. A `foreach` over a `List<T>` uses that same struct enumerator and also disposes it. Order and contents stay the same, and the code gets much shorter. I prefer this to a LINQ rewrite or moving the loops into helpers, because those would add more change than a cleanup needs. The `Count > 0` guard on events stays, so the "Events:" header is still written only when events exist.

The empty body in `OArrayTypeConverter.ConvertFrom` does nothing with `string[]` and falls through to the base. I'm leaving that as it is; this is a readability pass, not a behaviour change. The same goes for the comment noting that a method without documentation fails when its child nodes are read.

For tests, I want three things pinned down. First, the sample diff raises single-motion events only for the changed bits, with the right index and state, across all 32 bits, including bit 31. Second, the first sample raises none. Third, the event's `sensorstate` matches what the display receives. For the documentation tools, comparing `getFullHelp` output and the saved reference against output captured before the cleanup would catch any concatenation slip. The pause event should still report active only when `data[4]` equals 1.